The currency converter is only tested by writing a rates dump straight into the prefs and calling the converter object from test code. Nothing checks that the game really fetches rates, converts with them, and then uses its cached copy after a restart. The player also cannot be given canned web responses, and calling a method from a command prints nothing it returns. I want to point the player at a local folder of responses and see converted values in the command output, so the whole path can be checked.

Today ConverterUsesTheCachedRates starts from Session.AfterTutorial and writes a JSON dump under WA_PURCHASE_CURRENCIES_DUMP with PlayerPrefs. It then restarts and asserts on Converter.Instance.Convert directly. That skips the download, the "Waiting" state and the step where the cache gets written. It only proves the converter reads a dump it was handed. Player.Call also throws away whatever the invoked method returns, so a script cannot see a conversion result.

I'll let Boot and Session take an optional folder that stands in for the web, and store it on the engine. The program gets a matching command-line option. When Call invokes a method that does not return void, it prints the result as "= " followed by the invariant-culture string. I prefer that to reaching into Converter.Instance, because the test then sees exactly what a scripted player sees. The test no longer needs the CurrencyConversion import. How the engine turns a request into a file under that folder still needs a look in the engine code.

The test puts a latest-rates file in a temporary folder, with base USD, EUR 0.9 and RUB 75. It runs "wait 4" and then converts 9 EUR, 150 RUB, 9 XYZ and 9 USD. It expects 10, 2, -1 and 9, and "Waiting" exactly once in the output. Float results probably need to print as whole numbers for those matches. Before restarting, the test sets "Tutorial Step 0" to 1, because a start wipes the prefs until the first chest. Otherwise the cache would be gone. After the restart, converting 9 EUR must give 10 with no "Waiting", which shows the answer came from the cache.